Translations for the non-Korean languages are under-checked. A table could fail to parse, come out nearly empty, or turn a format placeholder such as %lld or %@ into something else, and nothing would flag it until a formatted string broke at runtime. I want tests that prove every supported translation table loads fully with matching placeholders, and that switching the language really changes the texts users see.

The localization tests cover only language resolution, for example ResolvedSystem picking ZhHans or Fr or falling back to En. Nothing loads the actual tables. Korean strings are the keys, so every other language in AppLanguage.Supported except Ko needs a table. For each one I load it with Loc.LoadTable(language.Code) and require more than 150 entries, which catches a truncated or badly parsed file. Then I compare placeholder shapes. I extract specifiers like %d, %ld, %lld and %@, optionally positional as in %1$@, sort them, and require key and value to match. Sorting lets a translation reorder positional arguments, and a dropped or mistyped specifier still fails. A second test calls Loc.Initialize with En and checks a plain string, a string formatted through Loc.L with two %lld arguments, and Tool.Select.Title() under Fr.

Loc is global state, so the switching test has to restore Ko in a finally block. It also must not run in parallel with other tests that read localized text. DocumentTests probably renders or reads strings too, so I put both classes in a shared "Loc" xUnit collection to run them one after the other. Any other test class that depends on Korean text probably needs the same attribute, and that still needs a check.